Removing items from the clock's collections misbehaves. When a round or structure is removed, the collection event does not say where the item was. Removing an item that isn't in the list still fires an event, and a structure still gets flagged as changed. Deleting a payout leaves the places after it with stale numbers. Listeners and saving should see accurate changes, and payout places should stay consecutive.

Right now Structure.Remove and Structures.Remove call base.Remove and ignore what it returns. They then raise a Remove CollectionChanged built from the item alone, so OldStartingIndex carries no real position. A bound view can't tell which row went away. The same path also fires for an item that was never in the list, and Structure still sets _changed and raises Changed, which would prompt a needless save. In Payouts.RemoveAt, the comment says plainly that the remaining positions are not renumbered. After deleting place 1, the rest keep 2, 3 and so on, and a newly added payout probably continues from a stale number.

My fix takes IndexOf before removing, returns early when base.Remove reports false, and passes the index into the event args. I considered raising Reset instead, as RemoveAt does, but that makes listeners rebuild everything. For RemoveAt, I renumber positions from the removed index to the end as i + 1 and keep the Reset, since every later row shifts. The tests should check several things. Removing the first of two rounds reports index 0 and leaves one round. Removing it again raises nothing and leaves Changed false. Structures reports index 1 for the second entry and nothing for an absent one. After RemoveAt(0) plus an Add, the payouts read positions 1 and 2.